Several rule tests pass even when the game misbehaves, so they need tightening. A move that would take the cube off the board edge is never checked. The replay test only compares board sizes, so it cannot tell whether the chosen scenario's layout is actually loaded. The achievement test never checks a score that crosses more than one threshold. The free-gift test depends on whatever last-gift time happens to be stored. The generic billing error code has no expected message. Each of these rules should be pinned down so that a regression fails a test.

Today the movement test puts the value 2 on the tile next to the cube, checks that `CanMove(3, …)` succeeds, and checks that `indexPlayer` ends up at `cube + 1`. Nothing tests the board edge. I will set `indexPlayer` to 3 through reflection and assert that `CanMove(0, …)` returns false. In the test helper's neighbour logic, direction 0 decreases y, and index 3 is probably on the top row, so the move would leave the board. Afterwards I must put `indexPlayer` back to `cube + 1`, because the goal and `leftTime` checks that follow assume the cube is still there.

The replay test compares `scenarioMatrix.Length` with the length of `scenarios[1].scenario`. That only proves the board has the right size, and any scenario of the same dimensions passes. Asserting that the first cell of `scenarioMatrix` is -1 is a sharper check on the contents. I expect that cell to be -1 after the replay loads scenario 1, but I should confirm it against that scenario's data before relying on it. A full element-by-element comparison is also possible, but the runtime matrix may differ from the stored array once coins or the goal are placed, so one known cell is less fragile.

For achievements, best score 30 and last score 60 only covers a single unlock. With last score 75, both `iosAchievements[1]` and `iosAchievements[2]` should be reported, `iosAchievements[0]` should still be absent, and `BestScore` should become 75. This catches logic that stops after the first threshold it finds. I am assuming 75 is past the threshold for index 2 and 30 is already past index 0, and I should check the thresholds to be sure.

The free-gift test sets `FreeGiftIndex` to 0 and expects `CanGiveAFreeGift()` to be true, yet it never sets `LastFreeGiftTime`. Its result then depends on leftover or default prefs. Setting `LastFreeGiftTime` to the current ticks as a string fixes that input, and the assertions then show that the index alone decides eligibility right after a gift. I still need to confirm that the property stores ticks as a string.

The billing message table has no entry for the plain `BILLING_RESPONSE_RESULT_ERROR` code. It should map to the same generic "An error occurred while handling your purchase." text that the other failure codes use, and the existing loop will then cover it. Elsewhere, the job tests gain coin pickup, timer-bar and backtracking checks, and the helper gains `PathTo` and `TakeACoin`. None of these are needed here. This file uses neither `PathTo` nor `TakeACoin`.